Two serial reads throw instead of reporting that the reply was unusable. EeiModbusRTURead throws when a reply is shorter than the registers it asked for. EeiAdamReadAllInputs throws when a reply is too short to hold even one whole input. Callers expect all zeros from the Modbus read and null from the ADAM read, so a late or cut-off reply must give those results instead of crashing the script.

In the Modbus read, the guard accepts any ReadBuffer of at least 7 bytes whose address, function and byte count match the request. That holds for one register, but with a Count of 3 a 7-byte reply still passes, since its byte count of 6 equals 2*Count. The decode loop then reads data bytes that were never received. The check should scale with the request: 5 + 2*Count bytes, which is address, function, byte count, the data and the two CRC bytes. A fixed larger minimum would only move the problem to a higher Count. The existing comment already promises that a short read leaves every entry at 0.

The ADAM parser has a precedence bug. ret.Length - 1 / checknum divides first, so the guard does not subtract the leading '>'. The loop also divides the full length, including the '>'. A reply such as ">+01.23" passes the guard, and Substring(1, checknum) then runs past the end. I will parenthesise ret.Length - 1 in both the guard and the loop bound so the count covers only the characters after '>'. The tests should fix exact behaviour: a 7-byte reply to a three-register read returns three zeros, and a seven-character ADAM reply returns null. The existing full-reply cases should still decode the same values.